In the POS payment screen, typing an amount received into the amount box keeps rewriting what the cashier types as a "0.00" formatted value, on every keystroke. This makes manual entry awkward or impossible. Typing should work normally, and the formatted amount should still appear when the box is not being edited.

The method handling the received amount stores dRecv in zFVwgSbL8D. It then always writes zFVwgSbL8D.ToString("0.00") back into todiXnewPR.Text. That fires TextChanged, which calls the method again. The second pass sees the same value, so the loop ends there. The trouble is the write-back while the cashier is typing. After every keystroke the box is replaced with the formatted string, so entering something like "1" becomes "1.00" immediately. The caret position probably gets reset too, which would make further typing land in the wrong place.

I'll keep the write-back but skip it whenever todiXnewPR.Focused is true. The value is still stored and the change logic below still runs, so change versus amount owed keeps updating live. One gap remains: nothing here reformats the text once focus leaves the box. Whether another handler does that still needs a look. A test should check that typing into the focused box keeps the raw text while the change display still updates. It should also check that an unfocused update writes back formatted text and settles after one re-entry.